When a transport API request gets a 401, the client fetches a new token and sends the request again. It does this with no limit. A token endpoint that keeps rejecting us, or a token that never works, sends the plugin into endless recursion. It should renew the token and retry only once. If the retry or the token request itself still gets a 401, the status and body should go back to the caller.

Today `Request<T>` throws only when the response says the login is not authorized. For every other 401 it calls `GetToken()` and then `return await Request(url, requestObject)`. Nothing stops the loop. A backend that keeps answering 401 makes it fetch tokens and resend forever. `GetToken()` probably goes through this same method against an `access_token` URL. If so, a 401 on the token call re-enters the method and calls `GetToken()` again, so renewal itself can loop too. That may even recurse without any network success in between. The class summary promises renewal on 401, and I want it to say "once".

I'll add an optional `tokenRenewed` parameter, defaulting to false, so existing callers stay the same. The recursive call passes true. If the URL contains "access_token" or `tokenRenewed` is set, I return the status code and body as a KeyValuePair instead of renewing. I prefer this over a retry counter field because it keeps state per call and avoids shared mutable state across concurrent requests. Callers must already handle non-success statuses, since they get this pair back; that is worth checking. A test should show that a persistent 401 leads to exactly one token request and one resend, then a 401 back to the caller. It should also show that a 401 from the token endpoint does not recurse.